The server connection setup takes two parameters called valueA and valueB, and nothing in the name says which is the host and which is the port. Callers only learn this from the ServiceWrapper doc comment. The parameters and the stored copies should say what they mean, so that callers stop mixing them up and maintainers can read the reconnect path without digging.

Today Set_Appserver(valueA, valueB) stores its arguments in the fields g_valueA and g_valueB. It disposes of the old channel and builds a new ServiceWrapper<IKNmPacesWCF>(valueA, valueB). The wrapper joins them into a net.tcp address with the first value as host and the second as port. InicializaServer later replays Set_Appserver from those fields and then replays ProgramLogin. The only thing that fixes the meaning is the wrapper's doc comment, which says valueA is the host and valueB the port.

I am choosing a pure rename over a change of type, such as an int port or a single endpoint argument, because that keeps the IKNmPacesBD interface signature the same and so keeps existing callers and COM consumers working. The rename has to reach the interface declaration, the Set_Appserver implementation, the two fields, the replay in InicializaServer and the ServiceWrapper constructor. The doc comment should also drop its valueA/valueB mapping. Callers that pass arguments by name need a check. Argument order does not change, so behaviour stays the same. A test should check that Set_Appserver(host, port) produces the endpoint net.tcp://host:port/KNmPacesWCF, and that InicializaServer reuses the same values when it reconnects.